The example form can't be dismissed from the keyboard. Pressing Esc should close it wherever focus is. The box's shortcuts are also gated on a focus check that may not hold under Mono, where the box doesn't paint. They should fire whenever the box is the form's active control.

Right now ProcessCmdKey checks ((Control)box).Focused. When that is false it hands the key to base.ProcessCmdKey. When it is true it switches over the box's shortcuts: undo/redo, copy/cut/paste, case cycling, F9, Ctrl+F5 and F10. Nothing closes the form. The example runs under Mono, where the box does not paint, so Focused is probably unreliable there. The form's own ActiveControl is the better signal for "the box is the control that should receive keys". I'm changing the gate to ActiveControl != box.

Escape is handled before that gate. It calls Close() and returns true. That way it closes the form even when another control, such as the plain-text field below, is active, and the key is consumed instead of passed on. The summary comment needs Esc added to the list of keys. A manual check should confirm three things. Esc closes the form from either control. The shortcuts fire when the box is active. Keys still go to base processing when the field is active.